Generating new names for central controllers (type 4) and servers (type 5) fails. The loop that avoids name clashes throws for these types, so no name comes back. These should work like the other device types: the configured prefix plus a number that does not clash with names already in the project.

In this switch every other type sets NewName to its configured prefix and fills prodbnames from the project, for example outdoor units through curproj.projectODUsManager.GetProjectODUsName(). Types 4 and 5 call ComputeNewName(name, prefix, offset) instead. That gives NewName a full name rather than a prefix and leaves prodbnames null. The loop after the switch then dereferences prodbnames and throws, so these types never get a name. The existing comment says exactly this. Fixing the loop to tolerate null would hide the problem, and we would still check against no existing names. So I'll make types 4 and 5 follow the shared pattern: the prefix is CentralControllorPrefix or ServerPrefix, and the existing names come from curproj.GetCentralCtrlNames() and curproj.GetBMSCtrlNames().

I still need to check that those two getters return an empty collection rather than null when the project has no controllers or servers. I also need to check that the names they return use the same prefix format the loop parses. Tests should cover a project with no controllers, where the first prefixed number is returned, and a project with existing names, where the number moves past them. The same two cases apply to servers.